The WhatsApp Web window needs a way to export the phone numbers of the most recent chats, newest first, up to a requested count, with no repeats. Leads arrive there, and today the only way to collect them is to copy them by hand. The search-results scraper already does every piece of this: it prepares the embedded browser, reads the page HTML, finds and normalizes phone numbers, and saves them to a file. That logic, though, is locked inside the scraper window. The WhatsApp export should behave the same way, and the scraper must keep working exactly as it does now.

FrmBrowserScraper keeps all its phone handling in private instance members. The form's Load handler creates a WebView2 user data folder under LocalApplicationData ("AutoSendPro", "WebView2") and builds a CoreWebView2Environment from it. It then attaches the NavigationCompleted handler. OnNavigationCompleted waits, runs a script that returns outerHTML, and strips the surrounding JSON quotes while restoring only escaped quotes. It then builds a new Regex on every navigation and matches it against the whole page source. NormalizarTelefono and ExportarResultados are private, and ExportarResultados reads the instance's resultados collection directly.

The WhatsApp window, FrmBrowser, needs the same four steps on a different WebView2. It has to set up the browser, fetch the HTML, pick out the phone-like strings and normalize them, and save the list. I could copy the code into that form, but then the two copies would drift, above all the regex and the normalization rules. So I'll make these pieces Friend Shared on FrmBrowserScraper and let FrmBrowser call them. I won't move them into a new module for now, because the scraper is where they already live and they would have the same owner either way.

Making them shared has some knock-on effects. ExportarResultados can no longer see the instance field, so it takes an IEnumerable(Of String). I'll name the parameter resultados so the existing body still binds to it, and the scraper's final call passes its own field. The regex becomes one shared read-only field. It is stateless, and matching against one Regex instance from more than one caller is fine, so it also stops being rebuilt on every page. The WebView2 setup becomes a function that takes the control, and the Load handler awaits it before attaching the handler, so the handler is still attached only once the browser is ready. The HTML fetch also becomes a function that takes a control. I keep its partial unescaping exactly as it is, so the scraper's matches don't change. NormalizarTelefono needs a check that its body only uses its parameters and never touches pais or any other instance state.

There are edge cases on the FrmBrowser side. WhatsApp numbers already carry their international prefix, so that form passes an empty prefix. I need to read how NormalizarTelefono treats an empty prefijoPais, because its documented example assumes one like "52" and a 10-character local number. It may reject or misbuild numbers when the prefix is empty. Both forms will also share one user data folder. Creating an environment with the same folder and default options should be fine, but if both windows are ever open at once that needs a look. FrmBrowser has to guard against CoreWebView2 being Nothing before it calls the HTML fetch, because ExecuteScriptAsync would fail otherwise.

Because the whole HTML is searched, the regex can match digit runs that aren't visible phone numbers. That limit is already noted for the scraper, and it applies to WhatsApp too. The "newest first" order depends on where the matches fall in the DOM.

Tests should run on the shared UI thread harness. For FrmBrowser, one test should show that the exported list keeps first-seen order, drops duplicates, stops at the requested count, and goes through the save dialog to the expected file. For the scraper, a test should show that it still exports its collected results after the last page, and that normalization with a real prefix still gives the "+52…" form. Another test should pin what an empty prefix produces.